Two methods that integrate intensity over a polar grid to get a total power keep their running sum in a local called `max`. Nothing is a maximum there. The value is an accumulated, radius-weighted integral that gets scaled and returned as power. Anyone reading or maintaining these integrals is misled by the name and may assume the code finds a peak. The variable should be named for what it holds. The arithmetic, the returned values and the documented edge cases must stay exactly as they are.

Both methods set Rows from Convert.ToInt32(maxRadius / delta_r) and Cols from Matrix1.GetLength(1). They loop over rows and columns, add CM.Intensity of each cell weighted by a radius index, then scale by delta_r squared times 2π over (Cols-1). The first method weights by (i+1) and starts at row 0. The second starts at row 1, weights by i, and after scaling adds a disc term for the centre taken from Matrix1[0,0] times π·delta_r². Both keep this accumulator in a variable named `max`, which suggests a peak search. It is really an integrated power, so the name is the whole problem.

I plan to rename the local to `power` in both methods and change nothing else. I am not renaming the methods or their parameters. The existing comments about the row count, the (Cols-1) divisor giving infinity or NaN when Cols is 1, and the disc term being added after scaling stay as they are and still read correctly with the new name. The variable is local, so no callers elsewhere are affected. Other methods in the file that also use a `max` accumulator for a sum would probably deserve the same fix, and I should look for them.

Since behaviour should be identical, a test should fix the returned values for a small known matrix, with the same delta_r and maxRadius, before and after the rename. One case should cover the disc-term variant and one the Cols equal to 1 case, which currently gives a non-finite result rather than an exception.